Two entries in the shared icon catalog carry the wrong Font Awesome class name. The left-pointing regular arrow is labelled as the right arrow, and the multi-gear solid settings icon is labelled as the single gear. Anything that resolves or displays icons by class name therefore gets the wrong glyph, or cannot tell these apart from their neighbours. Each affected icon should report the class name that matches its own glyph, the left arrow and the gears, so name-based lookups and web-style rendering show the intended icon.

The catalog defines each icon as a static property built from three things: a code point, a Font Awesome class string and a font family. For ArrowLeftRegular, the code point 0xF060 is the left arrow, but the class string is "fa-arrow-right". That string is the same one ArrowRightRegular uses with 0xF061. SettingsCogsSolid has the same problem. Its code point is 0xF085, the gears glyph, but it carries "fa-cog", which is already used by SettingsCog and SettingsCogSolid with 0xF013. This is probably a copy-paste slip from the neighbouring line in both cases. Any consumer that keys on the class name would get the wrong glyph or a collision.

The fix is to correct the strings to "fa-arrow-left" and "fa-cogs". The code points and font families already agree with those names and stay as they are. I don't want to change the code points to fit the names instead. The property names ArrowLeftRegular and SettingsCogsSolid state the intent, and the glyph characters are what the native rendering path draws. Changing them would silently alter what users already see.

An edge case is that some code may have relied on the duplicate names. For example, a lookup by "fa-cog" may currently hit the cogs entry depending on iteration order, or something may match "fa-arrow-right" against the left arrow. I still need to check callers that search icons by class name. The other entries in the file are also worth scanning for similar duplicated or mismatched strings. A useful test would check that class names are unique within each font family in the catalog. It would also assert that these two icons report "fa-arrow-left" and "fa-cogs" with their existing code points.